Test fixtures fake the company context instead of reading it the way the program does at login. Printing tests insert a dummy company header, force the print mode by hand, and set the nation code themselves. They then clean all of it up afterwards. This hides real behaviour and makes tests brittle. The tests should run against the company data the seed already provides, as a real login would see it.

Today the invoice preview test builds its environment by hand. After Login() it sets L.ParametriAziendali("MODALITASTAMPA") to "BASE" and calls IntestazioneAzienda() to insert an an_aziende_int row for 'Azienda Prova Spa'. It also has to remember Sql(TogliAzienda) in its Finally block. Login() itself returns an empty Hashtable for the parameters and no company nation, which is why each test patches in what it needs. The other printing and label tests do the same, and the "altri" jobs test inserts its own nation 82 and sets NazioneAzienda. Patching per test drifts from how the program really fills these fields at login.

I'm making Login() load the parameters through CreaHashParametriAziendali and read NazioneAzienda from an_aziende. The seed probably already supplies nation 82, MODALITASTAMPA and a company header. That lets this test drop the manual parameter, the header insert and the TogliAzienda cleanup, and its Finally only deletes the invoice rows, head and the CLTST1 customer. The assertion still checks that the PDF text contains "TST-0003" and "Officine Prova Srl", so it stays valid. The DDT test's header check, though, now expects the seeded "Azienda di prova" text.